The forklift tests don't exercise the forklift a level actually gives the player. They bolt a hand-made forks trigger onto whatever car the level starts with, and the alarm test uses a bare alarm on an empty object. So nothing shows that the real forklift's forks, alarm and box delivery work together. I want these tests to play a level with its own forklift as the player's vehicle. They should confirm that a box loads onto that forklift's forks and that the alarm comes on. The box should then be delivered to the drop area and the level should be won. The alarm check should use that same real forklift.

Right now `Forks(VehicleMachineCtrl car)` builds a "Forks" child on the given car. It adds a `ForkliftGoodPositionFix`, makes a "FixPosition" child one metre up and two forward, and hands it back. The load test calls it on `Levels.Car()`, which is whatever vehicle the level spawned and not a forklift. It sends trigger enter and exit to that object. The alarm test does something similar with a loose "ParkedForklift" object that carries a `ForkliftAlarmControl` and a hand-added alarm child. These tests prove the components work alone, but not that the forklift the game spawns has them, wired the way the level expects.

The host now registers a forklift asset under "Bus/Forklift/car1" through "car3", next to the construction crane. That means a level can bring the forklift as the player's vehicle. I'll add a step field, `Forklift`, that calls `Rig.Bring(step, 1)`, probably choosing that vehicle for the level. Then I'll change `Forks()` to take no argument. It will look up the `ForkliftGoodPositionFix` under `UserVehicles.GetSington().nowUserCar`. I'm choosing lookup over building because a built part always "works" and proves nothing about the prefab.

The load test becomes a full run. It plays `Levels.Start`, `Forklift`, `Boxes(0)`, `Deliver(1, 1)` and `Levels.Success`. After `Player.Run(1)`, so the car exists, it gets the `ForkliftMachineCtrl` and the forks. Loading still checks `isOnForklift` and a kinematic rigidbody. After 1.2 s the box should sit at `fixPosition` and no longer be kinematic. The new check is that the forklift's own `ForkliftAlarmControl` has `alarms[0]` active while carrying. After trigger exit the box is dropped into the level's `ForkliftBoxArea` using the existing `Drop` helper. After `Player.Run(5)`, the mode UI's `win` should be active and `Errors` empty. Bundling delivery into the test is the point: loading, alarm and scoring all have to hold together on the real vehicle.

One thing to watch is timing. `nowUserCar` is set only once the level has spawned the vehicle, so `Forks()` must be called after the first run and not before it, as it is today. `ABoxThatWasNeverLoadedCanLeaveTheForks` needs the same reorder. It also needs `Forklift` added to its `PlayChallenge` steps ahead of `Challenge`. The rest of that test can stay as it is.

For the alarm test I'll play `Levels.Start`, `Forklift`, `Boxes(0)` and `Rig.Wait`. `Rig.Wait` probably keeps the level open without a finish. I'll run half a second so the forklift is in the scene, then find its `ForkliftAlarmControl` with `FindObjectOfType`. Only after that do I switch the player to the truck with `Levels.Car("Truck")`. After a second of play, `alarms[0]` must still be off. This assumes the level holds only one alarm control. It does now, but if more vehicles with alarms are added it would need a narrower lookup.

What the tests should pin down are the behaviours a player sees on the real forklift. A box goes onto its forks and snaps to the fix point. The alarm lights while the box is on the forks. Leaving the trigger releases the box. Delivering it wins the level. The forklift's alarm stays quiet once the player drives something else. All of this should run with no logged errors. The tests should not fix how the prefab is put together inside.